The helper methods that emit printer commands have names that do not match what they do. For example, the line-feed helper is called "justification", character width/height expansion is called "print area", and ending page mode is called "mode seven". This misleads anyone reading the command builders. The helper names should say what each command actually does, with no change to the bytes emitted.

In FullCommandBuilder, AppendLineFeed calls LineFeedCommands.WriteJustification. That method writes ESC a with a count clamped to 0..127, which is a line-feed count, not justification. AppendMultiple calls TextCommands.SetPrintAreaAndHighlight, but the TextCommands helpers take width and height factors for character expansion. The width helper emits ESC W and ESC h. The same wrong names appear in PrintCommandBuilder and ReducedCommandBuilder, and in their no-op variants. Two other helpers have the same problem. LogoCommands.DefineLogo actually prints a logo by key code. ControlCommands.SendModeSeven emits ESC GS P 7 to leave page mode.

The fix is a pure rename. I rename each helper after its behaviour and update every builder that calls it, including the no-op counterparts, so the names stay parallel. The bodies stay the same. I don't add wrapper aliases, because these classes are internal or static helpers and probably have no outside callers, though I should search the project to confirm. Tests should pin the emitted bytes for each builder method before and after the rename, so any change in behaviour is caught.